In the FOD test cases, the check after the first wait that decides whether to extend the wait reads the last entry of `QiMsgList` unguarded. If the stream server recorded no Qi messages (for example, the receiver never communicated during the first wait), the test crashes instead of skipping the extension and going on to evaluate the result. Guard against an empty list in every such test case.

After `waitforvalidMsgsFOD` returns, the condition calls `ObjComm.m_StrmSrv.QiMsgList.Last()` and compares its `msgType` with `CHARGE_STATUS`. Only after that does it check `FWAserMsgList` for `Foreignobject_Found` and `ForeignObject_Found`, and finally `ModuleHelper.fodReachedMaxTemp`. LINQ's `Last()` throws on an empty sequence. So when nothing arrived during the first wait, the exception fires before any of the other checks run. I add a `QiMsgList.Any()` check at the front of the conjunction. Short-circuit `&&` then skips `Last()` when the list is empty, and the extension block is skipped, which is right because there is no configuration phase to measure. I prefer this to `LastOrDefault()` with a null check because it reads plainly and keeps the existing condition intact.

The same unguarded pattern sits in the sibling test-case classes in this namespace and under the other namespaces. Each one needs the identical guard. Inside the block, `FindAll(...).Last()` on the phase list could also throw if no Configuration phase exists; the guard does not address that, and it probably still needs a look. A test should run with an empty `QiMsgList` and confirm that no exception occurs and that the second wait is not entered.